When a script tells an object to enter a trigger, the game only gets the enter event for that one frame. Nothing remembers that the object is now inside, so later waits and other commands never send the stay events Unity would send. A "stay" command also re-fires enter or stay on its own and then forgets the pairing. Objects that enter a trigger should stay inside it, and get stay events every frame while time runs, until an exit or until either object goes away or becomes inactive.

Right now `Frames` is static and just calls `Engine.Frame(FrameTime)` n times. The trigger command loops for `Seconds(w[2])` frames when `stay` is set, or 1 frame otherwise. Each frame it fires one `Engine.Trigger` with "Enter", "Exit" or "Stay", or `Engine.Collide` for touch, then advances. So "enter" gives a single Enter, and the relation is lost as soon as the command returns. Any later wait runs frames with no Stay, unlike real physics, where a body inside a trigger gets `OnTriggerStay` each step until it leaves.

I'll have the player keep a list of (mover, trigger) pairs and make `Frames` an instance method. Each frame it first drops pairs whose objects are destroyed or inactive in the hierarchy. It fires Stay for the rest only when `Time.timeScale > 0`, since physics doesn't step while paused. Then it runs the frame. That way every frame advance, not just the trigger command, keeps stays going. Callers of the static `Player.Frames` elsewhere still need a look, because they now need an instance.

In the command, "exit" removes the pair and fires Exit. "enter" or stay, when not already inside, fires Enter once, runs one frame, and only then adds the pair, so Stay begins the frame after entry. A stay on a pair already inside sends no second Enter. The stay form then runs `Seconds(w[2]) - 1` more frames, so the total frame count stays the same. "touch" still just collides. A test should check that one Enter comes after entry, that each later frame gives one Stay, that no Stay is sent while the time scale is zero, that Stay stops after exit and after deactivation, and that repeating enter does not fire Enter twice.